The virtual drive mishandles several file operations. Resizing a file opened from the drive drops its queued upload, so pending content can be lost at close. When a folder rename fails, the folder keeps its old name but its queued uploads stay under the new one. A read that starts inside the remote data but runs past its end returns only the locally written bytes. Parallel writes to one handle can interleave or corrupt its written ranges. The drive description breaks when the path or settings contain XML special characters. All of these should behave correctly.

The resize handler truncates or extends the handle's local stream, marks the file modified, and then removes any queued upload for the path from m_storage. That makes sense for a new file, because its handle holds everything and the upload built at close replaces the queued one. For an opened file it is wrong. There the queued upload is the base that close applies the resize and the writes to, so removing it throws away pending content. I am keeping the removal but limiting it to handles where file.IsExisting is false.

The driver calls the session on several threads at once. The write handler seeks LocalStream, writes, reads the position back to get BytesWritten, and adds a ByteRange to file.WrittenRanges, with nothing guarding any of it. Two writes on one handle can interleave their seek and write, and the list can be changed while GetFromLocalCache enumerates it. I am using file.WrittenRanges itself as the per-handle lock because it already exists on every handle and needs no new field. The seek, write, flush and range add go under that lock, and so do resize's Position, SetLength and Flush. GetFromLocalCache takes a ToArray copy under the lock and walks the copy, so a concurrent write cannot break the enumeration. The IsModified updates stay outside the lock, and I need to check whether that is acceptable.

The read path sends every request whose end, Position + BytesToRead, passes RemoteSize to the local cache. When no written range overlaps, it returns zero bytes. A request that starts inside the remote data and only runs past its end therefore loses the remote part. I am changing the test to Position >= RemoteSize, so only requests that start at or past the remote size use the local-only path, and straddling requests fall through to the remote read below. I still need to check whether that lower path also lays written ranges over the tail past RemoteSize. If it does not, written bytes beyond the old end could come back short in a straddling read. The boundary case Position == RemoteSize now goes to the local path, which is correct.

In the folder rename handler, the queued uploads are moved under newName before the actual rename. On the failure branch that sets ResultCode to 31, the folder keeps its old name but its uploads stay under newName. On that branch I am walking m_storage.FindAll(newName) and renaming each item back to normalized plus the part of its path after newName. That reuses RenameFile and discards its out result. I should check that FindAll matches on a prefix in a way that cannot pick up a sibling such as newName plus a suffix. If it can, the Substring would graft that sibling under the old folder.

The description builder writes rootPath and volumeSettings.Serialized straight into XML elements. A path or a settings string containing an ampersand or an angle bracket makes the document malformed. Wrapping both values in SecurityElement.Escape fixes that, and the file probably needs a System.Security import. The numeric and boolean fields need no escaping.

Tests should cover these cases. A resize on an opened file with a queued upload should still produce the full merged content at close, while the same resize on a new file should still drop the queue. A read from inside the remote data that runs past its end should return the remote bytes. A failed folder rename should leave the queued uploads under the original folder. Concurrent writes on one handle should produce a consistent range list and stream content. A root path containing an ampersand should yield a description that parses as XML.